Several Administration views, such as the browser-extension URL detection partials and the settings-management scripts, cannot be found by MVC's view engine. Their compiled views are registered under cut-off paths with no ".cshtml" ending. They should be registered under their full paths so they can be located and rendered.

The RazorCompiledItem attribute at the top of this file ties the view class to the path "/Areas/Administration/Views/ApplicationSettings/_BrowserExtensionUrlDetectionV". That path breaks off partway through the file name and has no ".cshtml". The class name, Areas_Administration_Views_ApplicationSettings__BrowserExtensionUrlDetectionView, shows the intended name is _BrowserExtensionUrlDetectionView. MVC looks compiled views up by that path string. A lookup for ApplicationSettings/_BrowserExtensionUrlDetectionView.cshtml therefore misses, even though the class exists. The PopInContent, PopInContainer and _SettingsManagementScripts views are cut off the same way, and _ActionChildUserGroupInUserGroups keeps its full name but has no ".cshtml". PopInContent and PopInContainer even share the same broken path, so they collide.

The fix I'll make is to write the full relative path with ".cshtml" in each attribute. Relying on a custom file provider or a name-based fallback would only hide the bad paths. The _ActionChildUserGroupInUserGroups view also needs the CalreVik.Front.BLL.MVC.HtmlHelpers namespace so its helpers resolve. I should check the remaining views for the same cut-off pattern. A test should find these views through ICompositeViewEngine.FindView with the right area and controller, assert Success, and render them.